When converting a web project folder, the control scan searches forward for `id="` after each control tag. If the tag itself has no id, it picks up the id of some later element. That id is then recorded for the wrong control. An id should be assigned to a control only when it appears inside that control's own tag.

Right now, after finding a control's type at typeStart, I call StringFunctions.IndexOfUnqualifiedWord to look for `id="` anywhere after the type name. I accept any hit at idPos > -1. Nothing limits the search to the current tag, so a tag without an id picks up an id from further down the page. The fix is to find where the tag ends and accept idPos only when it comes before that end. I use StringFunctions.IndexOfInCode for the first '>' that is outside quotes. A '>' right after '%' is closing an embedded "<%" block, not the tag, so I keep searching past it.

Edge cases: if no end is found (tagEnd is -1), I keep the old behaviour and accept any idPos. Since typeStart points at the type name, tagEnd is probably never 0. Whether the '%' check also treats a literal "%>" inside an attribute value as a block close depends on IndexOfInCode, which still needs a look. The same logic goes into WebSiteConverter. Tests should cover a tag without an id followed by one with an id, which must give no id. They should also cover a tag with a "<%= %>" attribute before its id, which must still find the id.